When a form has a 班级 (class) field, the fill plan does not fill it from the archive, even though the person's education record holds the value. 学号 and 学校 are read from the same record and filled correctly, so 班级 should work the same way: it should be found on the education record, come through with an Ok status, and be written into the blank cell next to the 班级 label in the filled document. This matters because class is a common field on school registration forms, and users should not have to type it in by hand.

Right now AppConfig maps the 班级 label on education records to the canonical key "class", and FormArchiveMatcher lists "class" in RecordMatchKeys next to "student_id" and "grade". The value, though, probably lives on the record under "grade_class", not "class". The lookup asks for "class", finds nothing, and 班级 either gets no value or gets sent down the generic AI path instead of being read straight from the record the way 学号 is. The fault is the key name, not the matching logic.

The fix I want is to rename the key in both places so they agree. The AppConfig entry ("education", "class", ["班级"]) becomes "grade_class", and the RecordMatchKeys entry "class" becomes "grade_class". I could add a translation from "class" to "grade_class" at lookup time, or keep both keys. But that would leave two names for one concept, and the config and matcher already work by exact ordinal key comparison. Keeping the two lists on one spelling is the simpler invariant. "grade" stays its own key, mapped to 年级, so I must not merge the two. I also still need to search for any other code that reads or writes "class" as an education attribute key, since it would break quietly.

For the test, I'll extend the existing over-HTTP fill test. First it takes the single education record and sets its 班级 attribute to 高三（5）班 through UpdateRecordAttributeAsync. The form's second row gets a 班级 label and an empty cell after 学校. The test then checks that the plan has exactly one 班级 item, with that value and FieldStatus.Ok, so it is trusted like 学号 and not left pending like 专业. Finally it checks that the filled document's second row reads 学校, the school name, 班级, 高三（5）班. That proves the value reaches the file and not just the plan.